The Tool exporter code uses vague or misleading local and field names. One example is a static regex called just `r` that matches invalid file-name characters. These names make the validation and property-listing code harder to read and maintain. I want the names to say what they hold, with behaviour unchanged.

In this file, the executable file name is validated by taking the text after the last backslash, trimming it, and testing it against a static compiled Regex named `r`. The Regex is a character class of the escaped characters \ / : * ? " < > |. The doc comment already says what `r` is for, but at the call site the name tells the reader nothing. I'm renaming it to invalidFileNameCharacters so the condition reads as what it checks. The pattern, the options, the error message and the false return all stay exactly as they are. It is private static, so the one call site here is probably the only reference, though I'll confirm with a build.

The same cleanup touches the companion file. There, `clOperations` becomes libraryObj, because it is the object that the IFGUILibrary interface is fetched from. Also `path` becomes property, because it builds both the "Tool path: " and "Arguments: " lines. It is a pure rename, so existing tests should simply keep passing. A test that pins a name like "a*b.exe" being rejected would guard the regex.